The exclusive hero-selection window closes the wrong thing. When it receives its auto-hide message, it hides the resource fight window instead of itself, so it can stay open on screen. The same bug is in the exclusive-equip window's auto-hide. The sign tips window is also still opened and closed through the old per-window ID table that the rest of the UI is moving away from. What is wanted is for each panel's auto-hide to close that panel, and for the tips toggle to use the same panel IDs as the rest of the UI. The file also carries using directives it no longer needs.

Right now HidePanel in this logic class sends an LJMsgUIHide for (byte)LJUIConfig.ID.ResourceFightWnd. The PanelAutoHide case calls HidePanel, and a comment there even says it closes the resource fight window rather than this panel. That looks like a copy-paste leftover. The exclusive-equip logic has the same HidePanel and the same comment, so it probably came from the same template. The fix is for HidePanel to send LJMsgUIHide(ID), the panel's own identifier. That ties the hide to whatever panel this logic drives. It also means no other window's ID is hard-coded here, which I prefer to swapping in another fixed enum value. I'm assuming LJMsgUIHide accepts ID's type directly, since the call passes it with no cast; I should confirm that when I build. The misleading comment goes away with the bug.

The tips button toggles LJUIDataSign.Instance.TipsShow. It hides or shows the sign tips window through LJUIConfig.ID.SignTipsWnd. Other panels are being moved to LJUIGlobal constants, for example IdUIExclusiveEquip, IdUISkillTips and IdUIBookEquipInfo. So I'll point both the hide and the show at LJUIGlobal.IdUISignTips. The toggle logic does not change: the flag is flipped first, ShowCanEquipHeros is cleared before the show, and the same msgArg is passed. The exclusive-equip close button gets the same switch to IdUIExclusiveEquip. I'll check that IdUISignTips really names the sign tips panel and not some other tips window. If it doesn't, the toggle will silently fail.

With the resource-specific references gone, the usings for UI.Resource, ResourceManager, SoundManager and NotificationCenter look unused, so I'll drop them and let the compiler confirm. For testing, I want to open the selection window and trigger PanelAutoHide. The hide message should carry this panel's ID, this panel should close, and the resource fight window should be left alone. I also want to click the tips button twice and check that the same sign tips panel opens and then closes.